Quest coin rewards only change the local coin balance. The server never learns about them, so the next sync or login can lose or contradict the coins a player earned from quests. Claiming a quest or the all-clear reward should credit the coins on the server, and the player should then see the balance the server reports. Rewards that are not coins are not affected.

GiveReward treats coins as a local change. It calls player.SetCoin(player.Coin + count) and then also calls RewardServerItem with the same item, so the client works out the new balance on its own. Coins are held on the server, though, so this local arithmetic can drift from the real balance. The fix is to send coin rewards through NetRequestRewardItem as a NetRewardItemList entry and to set the local coin from res.m_REWARD.myinfo.coin. That takes the server's balance rather than adding count again on the client. The list entry probably needs a gid, and player.CurrentLevelNo is the natural value for it. Non-coin items keep the RewardServerItem path and return early.

On a null response, a missing m_REWARD or an error, I change nothing locally. The coins are then simply not granted, and no balance is invented. RewardServerItem for coins now runs only after success. A test should claim a completed roulette quest and wait until Coin reaches the server value. It should also check that a second claim is refused. Calling RecvAllClearReward twice must credit coins once, and the balance must stay the same after extra frames.